The weekly working hours on an activity are taken from the regular-working-time record even when that value fails the format check. An invalid figure should never end up on the activity. Only values that pass validation should be stored, so bad source data is not silently imported.

Right now the mapping assigns activity.WeeklyWorkingHours straight from FRA_Std_regelm_wtl. It then reads the same field again into a local weeklyWorkingHours and checks it against the pattern ^\d\d?([.|,]\d\d?)?$. Because the assignment comes first, the check cannot stop anything: a failing value is already on the activity, whatever the if-branch then does. The fix is to drop that early unconditional assignment so the validated local is the only path to the property. I keep the check instead of moving it, because the local plus IsValid already express the intent.

Before relying on this, I still need to confirm that the code after the check actually assigns activity.WeeklyWorkingHours in the valid case. If it doesn't, removing the line would lose the value entirely. I also need to look at how IsValid treats an undefined (probably null) result from GetIfDefined. A test should pin down that values such as 40 or 38,5 land on the activity, and that a value with three integer digits or three decimals does not.